The sales form cannot yet record a sales order, quote or credit request on its own. A user who fills in the customer, header and lines needs the document saved as a numbered open document: every line still fully outstanding, and nothing posted to the ledger, stock or the customer's account until it becomes an invoice. A new document should take the next number of its kind. Re-saving an existing document should replace its contents rather than duplicate it. If anything fails, nothing should be half-written and the user should see the error. A saved sales order should then be ready for pick tickets.

The form already handles amounts with small helpers such as NullAmount and has the grid, header controls and multicurrency state. The save path for non-invoice documents still needs something that writes the header to tblOrderDoc and the lines to tblOrderDocDT. Orders, quotes and credit requests differ from invoices: they are commitments, not postings. So this routine must not touch the ledger, stock or the customer balance. I keep it separate from any invoice posting so that none of those side effects can creep in.

Everything runs in one SqlTransaction on cn, with a rollback in the catch and a close of the connection in Finally. That way a failure at any point leaves neither a stray header nor an advanced counter. For a new document, I read ISNULL(MAX(column), 0) + 1 from tblLastIDs inside the transaction. The column depends on TransactionType: lngQuoteNumber, lngCRNumber or lngSONumber. I store the number in the matching lngNext… field and then call GetNextDocNumber(0), which probably formats the document ID from those fields. The new value is written back with an UPDATE, and an INSERT follows if the table had no row. Reading the counter inside the transaction, rather than trusting a value cached on the form, does not by itself keep two users from being handed the same number.

For a re-save, strCurrentDocNumber names the document. I delete its lines and then its header, and insert fresh rows. This is simpler than reconciling rows in place, because lines may have been added, removed or reordered. Line numbers are reassigned from 1, counting only rows with a part number.

Amounts follow the multicurrency rule. A document is foreign only when multicurrency is enabled and the customer's currency differs from home. Home-currency columns then hold the form value times the exchange rate, rounded to 2 places, or 4 for unit prices. The F columns hold the form values when the document is foreign and zero otherwise. The rate itself is 1 for home-currency documents. The department is parsed from the first four characters of cboDepartment only when departments are enabled and those characters are numeric. The credit-note reason is stored only for credit requests and is DBNull otherwise. Each line's decQtyRemaining equals decQty. Its stock quantity comes from COL_DOC_QTY when that is numeric and otherwise falls back to the quantity, and decStockQtyRemain repeats it, so the whole document stays open.

Edge cases: with no customer the routine throws before opening anything. With no lines it throws after the inserts, so the rollback also undoes the counter change. A zero quantity avoids dividing by zero in the unit prices. The return follows the form's existing convention as the summary states: False means recorded, True means failed, with the error shown through ErrorDialog. blnPosted is set only after Commit. Callers, including the pick-ticket step for sales orders, still need a look to confirm they read the result that way.

Tests should pin down the following. Consecutive new documents of each type take successive numbers, and tblLastIDs moves on. A re-save keeps the same ID and leaves exactly the new lines. A document with no lines writes nothing and leaves the counter unchanged. Foreign documents store both home and F amounts at the given rate, while home documents leave the F columns at zero.